When a user imports a CSV file that contains a header but no measurement values, the import wizard refuses it without saying why. The archive service's CSV import reports a generic failure and "completed with warnings". The wizard then cannot show the specific "no data imported" message, so the user cannot tell an empty file from a broken import. The importer should report that no data was available, with a plain warning state. The wizard should then display its no-data text, and still create no device. A test should cover this through the wizard itself.

Today the CSV importer in the archive service handles the case of no analog or digital measurements, or no channels, by setting `_resultInfo` to `ResultInfo.Failure` and the activity state to `CompletedWithWarnings`, then raising progress 100 and returning. The generic warning path that logs a message does the same state change. `Failure` is too vague for the caller to map to a meaningful message. The wizard probably translates specific result codes into resource strings, and "no data" is the one it should pick here. So I want the empty case to report `ResultInfo.Res_E_NoDataAvailable` and `ActivityResultState.Warning`. For consistency the warning helper moves to `Warning` as well. That is a broader behavioural change for every warned import, so other callers that compare against `CompletedWithWarnings` still need a look.

I could instead special-case the empty file in the wizard, but the importer is where the condition is detected. Returning a precise code keeps the wizard from guessing. The existing test only checked the importer's raw result and the device list, so it would not catch the user-facing text going wrong.

The test should drive the real `ImportWizardActivity` from the import plugin assembly. The state and activity types are created by reflection. The state gets the file name list and `FileFormatType.CSV`, and the test writes a temp file containing just the header line and ";C". It begins the activity and pumps `Application.DoEvents` for up to a minute until `Completed` fires, then deletes the temp file. It should then assert three things: the result description equals `Str_NoDataImported`, the state is `Warning`, and the structural database still has no devices. One open risk is that if completion never arrives, `result` stays null and the assertions fail with a null reference rather than a clear timeout.